The AuthV2Single authorisation page does not build. Its partial class parts each declare the same member fields, such as the main grid, the status and title labels, the resource and comment lists and the view flags, and the two sets disagree. In one part the lists start empty and several flags are public. In the other the lists start null and everything is private. The evidence and comment handlers also use activity and comment controls that no part declares. The bare `Resources` type name is ambiguous as well.

I want the page to have one consistent set of members so the project compiles. Its start-up state should stay as the page expects today: lists empty rather than null, all resources counted as viewed, an empty comment, and no evidence upload or recent authorisation.

Right now the page's state is declared twice. The page class file has a "Members" region with one full set of fields. This partial part, probably the page's members file, declares the same names again: g_Main, lbl_Title, lbl_Status, bv_Inner, ParentPage, g_Activity, s_Comment, ism, and the lists l_ResourcesConfig, l_AuthActivities, l_ResourceIds, l_DependencyItems, l_DrawnAuthorisationsList and l_AllComments. C# rejects the duplicate members, and the two copies do not even agree. In the page file the lists are initialised to empty, b_AllResourcesViewed starts true, s_Comment starts as "", and b_EmployeeView, b_ManagerView, MultiUser and b_AllResourcesViewed are public. Here they are private and have no initialisers.

I keep a single declaration in this file and delete the region from the page file. This part already holds fields the page file never had, such as the upload chunk state, fileUploads and _overlayController. It is the natural home for all of them. Leaving the page file's copy and deleting this one would split state across two files again.

The merged declarations have to keep the page file's runtime behaviour, not this file's. Every list from the page file gets a new empty instance, because the constructor and drawing code probably call Add or Where on them without checking for null. b_AllResourcesViewed has to start true, b_UploadEvidence and b_AuthorisedSinceCall false, and s_Comment "". b_ManagerView, b_EmployeeView, MultiUser and b_AllResourcesViewed become public again. They were public in the page file, so other code, probably AuthsV2Main or the multi-user flow, may read or set them; that still needs a look. ism stays readonly here. I need to confirm that the constructor is the only place that assigns it.

The `Resources` name is the second problem. Bravatec.Xamarin.Forms is imported, and the resources control now works with Bravatec.Core.Models.Sql.Tables.Resources. I add a using alias so that `List<Resources>` binds to the Core table type. The alias is resolved before the namespace imports, so it wins over the Forms type. The alternative is fully qualified names at every use, as the legacy control does, but that is noisy where the field declarations are the only real use. Code elsewhere that passes l_ResourcesConfig to something expecting the Forms type would now mismatch, so those call sites need a check.

The evidence and comment handlers need fields they currently lack. The upload-evidence tap now calls UploadEvidence() directly instead of AddEvidenceRowTap. That flow, along with comment editing, refers to the current activity entry and to the comment controls: parent grid, label, auto-height editor, cancel and save buttons, and the edit and delete images. I declare them as instance fields here with a short comment on their purpose. The FFImageLoading, Plugin.*, Newtonsoft, SkiaSharp, Essentials and AppCenter usings are unused in this file, so I drop them. I still need to confirm that CachedImageExtended and EditorAutoHeight resolve through Bravatec.Xamarin.Forms.Controls or another remaining import.

Testing starts with the build itself. Beyond that, a test should construct the page and check several things. Every list from the page file should be non-null and empty before data arrives, b_AllResourcesViewed should be true, s_Comment should be empty, and b_UploadEvidence and b_AuthorisedSinceCall should be false. MultiUser, b_ManagerView and b_EmployeeView should be settable from outside the class. Tapping the upload-evidence row should reach the upload flow without a null reference from the new control fields.